Wall borders come out differently depending on how they are registered. The initial setup takes a wall's z extent from its z scale. A later public AddBorder call for the same object takes it from the x scale, so non-square objects get wrong minimum/maximum z bounds. Both paths should agree, and the z extent should come from scale z.

In WallList, Start walks the children and passes explicit bounds to an AddBorder overload, with the z extent taken from lossyScale.z. The single-argument AddBorder(item), which other scripts call at runtime, computes maximum and minimum z as position.z plus or minus lossyScale.x/2. The existing comment already admits this mismatch. For an object whose x and z scales differ, re-adding it through the public call shifts its z bounds, so collision against that wall is off. The fix is to use lossyScale.z in AddBorder(item), matching Start. I won't change Start to use x, because z bounds should follow z scale. I'll update the comment to say both paths now agree.

HoleList.AddBorder has the same x-for-z copy and needs the same correction. The test that re-adds MiniOrgan, whose scale is non-square, should pin the corrected minimum z. It should expect -116 instead of -115 in both the WallList and HoleList borders, with the other values unchanged.